The utility class offers no way to recolour a texture that already exists. GUI code that wants to change a box or background colour at runtime has to build a new texture every time. We need a helper that fills an existing texture with a single colour. When no texture exists yet, it should create a small one in that colour.

CUtilPlugin already has MakeTex(width, height, colour), which builds a new texture, and SetGUIStyle, which takes a box colour. Nothing updates a texture in place, so changing a colour probably means allocating a fresh Texture2D and leaving the old one behind. I'll add a SetTexColor method that takes the texture by ref. If the texture is null, it hands off to MakeTex with a 2x2 size and returns, and the caller's reference points at the new texture. Otherwise it builds a Color array sized width times height, fills every entry with the colour, calls SetPixels, and then calls Apply so the GPU copy is updated.

Filling the existing texture keeps its size and the object identity that styles may already reference. One catch is that SetPixels needs a readable texture in a format it supports, so imported assets may fail. Tests should check three things: a null texture becomes 2x2 in the given colour, an existing texture keeps its dimensions, and every pixel afterwards equals the colour.